When a player receives presents that contain an item they already own, the item count is replaced by the present's amount instead of being added to it. Owning one of an item and receiving three should leave four, but the player ends up with three. Received materials must stack onto what the player already has, both on the device and on the server.

In PresentMenuCtrl, updateTItems hands the received item list to BGApi_item through updateItem. The name and the symptom suggest it writes the given volume as the new total, which is probably correct for other callers but wrong for presents, where each entry is an amount to add. The ReceivingAllPresentsFillsEachBox test never caught this. Its fixture gives three of item 2, which player 1 does not own, so an overwrite and an addition both end at 3. I switch the present path to addItem instead of reinterpreting updateItem. That keeps the meaning of updateItem intact for its other callers and fixes only the flow that gets it wrong. I still need to check that addItem accepts the same list and callback and creates rows for items the player does not own yet.

For the test, I point the present at item 1, which player 1 already owns one of, and update the comment to say so. After receiving, the local t_items row for m_items_id 1 must hold 4. The server's t_items row for user 1 must hold 4 as well, so the test catches the device and the server drifting apart. The checks for the gun, the coins, the stone and the empty unreceived box stay as they are.